The trusted-server check accepts every caller, and the helper that should build the trusted server list returns nothing. Requests should only be accepted from the servers named in the configured trusted servers setting, with host names allowed only when the existing host-name option is enabled.

Right now `isTrustedServer` returns true unconditionally. `getTrustedServerList` returns null, so nothing could be looked up even if the check tried. I'll have `getTrustedServerList` split the comma-separated setting into a `Hashtable` keyed by each trimmed entry. A null string becomes an empty string, and blank or whitespace-only entries are skipped, so a missing or sloppy setting yields an empty list rather than null. `isTrustedServer` fills `trustedServers` lazily from `CurrentSetting.TrustedServers` on first use, then does a plain `Contains` lookup. A lookup is simpler than re-parsing the list on every call.

A null `a_ip` is rejected. The incoming value must parse as an IP address unless `EnableHostNameForTrustedServer` is set, in which case host names can match too. The incoming value isn't trimmed, so it has to match a stored entry exactly. Tests should cover a null or empty setting, entries with spaces and empty slots, an IP that is listed, one that is not, a null caller, and a host name with the flag both off and on.